In a staged nonlinear analysis, the force reported for an anchored nail set in stage 1 depends on how many load steps the stage is split into. With the analysis window's default of ten steps, the force differs from the one-step result. It should be the same for both stiffness updates, rigid tangent and viscoplastic, so that results do not depend on a discretisation choice.

At the end of each stage, the staged solver builds nail, liner and geosynthetic results from `increment`. This happens through `CopyMappedValues`, `BoltSegmentSolver.StoreStageLoadResults` and `StoreStageDisplacements`. The comment there says these results read the last increment, as the iterations do. But `increment` holds only the last load step's converged displacement. With one step that is the whole stage, and with ten it is roughly a tenth of it. So the bar's elongation, and its force, shrink as the step count grows. I will keep a per-stage running sum in its own array. After each step converges, I add `increment` into it with `SumVectorsSkipNaN`, and I pass that sum to the end-of-stage calls instead of `increment`. `nodalTotals` is not a substitute. It spans stages, and with IsPaused the stage 1 totals are discarded, while the nail forces need this stage's displacement only. I still need to check that the new array starts at zero for every stage and does not carry over from the one before.

The viscoplastic path probably has problems of its own that would show up here. `NonlinearSolver` scatters `ElementStiffness` where `KLocal` looks intended. The strain array `Ss` is filled with stresses. Both probably need fixing before that update can match the tangent one. The test becomes a theory over `Radio_RigidTangente` and `Radio_MetodoDefViscoplastica`. It keeps the sign check, then sets `TB_IncrCarico` to 1, reruns, and asserts that the force at row 2, column 1 matches the default-step force to 6 decimals.